The local that decides whether the weapon root takes part in mesh combining is named as though it controls adding a MeshFilter. In fact it records whether the root has a MeshRenderer. The misleading name makes the setup hard to read and invites wrong edits, so it should be renamed to match what it holds. Behaviour must stay exactly the same.

When the current weapon instance is set up, the code checks whether the prefab root has a MeshRenderer. It stores that boolean in a local called addMeshFilter and assigns it to combiner.IncludeThisTransformToCombine on the LordaraMeshCombiner it adds. The comment just above says the combiner includes the root transform only when the root has its own MeshRenderer. The variable name contradicts that comment. Nothing here adds a MeshFilter, so a reader could reasonably think the flag means something it doesn't.

I'll rename the local to rootHasMeshRenderer so the name states the condition being tested. The check and the assignment stay the same. I'm not inlining the expression into the property assignment, because a named boolean next to that comment reads more clearly. The variable is local and used only in this spot, so nothing else needs to change. A test would only need to confirm that IncludeThisTransformToCombine is still true exactly when the root carries a MeshRenderer.